Several test helpers each write a full saved map-mode run into ES3 key by key before a test continues it. These are the saved-run setup, the shop run, and the known-run save. Each one repeats the same thirty-odd keys with small differences, so the copies drift apart and a new save key has to be added in three places. I want one shared way in the Play test helper to write a complete default saved run, where a test only names the keys it cares about. The three existing helpers should keep saving the same state they save today.

Right now Run.Shop builds a list of every save key with defaults and appends its overrides. KnownRun.Save goes through a Put call for each key. SavedRun calls ES3.Save directly with an ES3Settings and mostly zeroed values. The defaults in Run.Shop are 10 coins, level 1, 100/100 hull, a three-point map (start, fight, boss), empty plane and rest slots, and shopHuai of zeros. They are the most complete set, so I'll use them as the baseline. I'll write the baseline as a dictionary in Play and let each (key, value) pair replace the default for that key. Then I save every entry with ES3.Save and a new ES3Settings. A dictionary means an override truly replaces the default instead of writing the key twice, which is what Run.Shop's append approach does now.

The callers shrink to their differences. SavedRun overrides coinNum 0, level, hull 200, the boss pools with captain, and a two-point map with matching connect and interactable. It also overrides planeHuai and a shopHuai of -1s. KnownRun overrides haveSaveData with gm, hull 50, the larger pools and event pool, and the five-point map with matching connect and interactable. It also overrides shopHuai. Some of its values are Lists where the defaults are arrays. I'm assuming ES3 stores those in a compatible form, which probably holds since the game loaded them before. Run.Shop prepends stepNumHigh 6, which isn't part of a run save, so it stays a caller extra.

I need to check every key the old helpers wrote against the defaults. SavedRun's restSide was five nulls and the default is new int[5][], so they match. The new helper needs System.Linq for the empty-slot builder and System.Collections.Generic for the dictionary. The existing tests that use these three helpers should still pass unchanged. That is the real check that each saved state stayed the same.